The report definition loaders fall back to `MeasurementIDs.Invalid` when a measurement element has no readable `ID` attribute. That name no longer fits the renamed enumerations the report code now relies on. The default should use the current "not applicable" member so report sections keep loading consistently.

Right now, for each element in the measurement node list, this loader reads `ID` through `LoadAttribute<MeasurementIDs>` and falls back to `MeasurementIDs.Invalid`. `Name`, `Meter` and `Filter` fall back to `String.Empty`, -1 and `FilterIDs.ILLUM_A`. The enumeration vocabulary is being brought in line across the report definition code. A sibling loader uses the same `Invalid` fallback and needs the same switch to `NotApplicable`. The general data panel now defaults filters to `FilterIDs.NotSpecified` and checks the renamed device models. The `FilterIDs` enumeration gains `A_Weighting` and `ILLUM_A`, which this loader's filter default relies on.

I only swap the default member, to `NotApplicable`. I keep the same `LoadAttribute` call and leave the other fallbacks alone, because mapping a missing ID to something sentinel-like is still the intent. Code that compares IDs against `Invalid` probably needs a look. A test should load an element with no `ID` and check that the record carries `NotApplicable`. It should also load a full element and check that the parsed ID, name, meter and filter come through.